Several names in the calorie tracker are misleading or misspelled. This makes the code harder to read and to search. The static field holding the food database version is spelled `foodDoxVersion`, while the document it describes is `foodDoc`. On the main page, the timer that animates today's calorie line is called `dpt1`. The variable in the delete handler is called `selecteProduct`, but it holds a calorie record, not a product. The history loader `loadCalorieHistoryDataSumByDate2` gives no hint that it reads the bundled resource rather than isolated storage. These should get clear, accurate names, and behaviour should stay exactly the same.

The main page keeps two DispatcherTimers. The first, `dpt1`, drives the line-drawing animation. Its interval is `new TimeSpan(100)`, which is 100 ticks, and its handler `dpt1_Tick` adds one segment per pass. When `DrawPoint` reaches `drawTodayList.Count`, the handler stops itself and starts `refreshTimer`, which fires every 14 seconds. `StopAllTimer` stops both timers. The name `dpt1` says nothing about what this timer does. Next to `refreshTimer` it reads as if something were left half done. I'll call it `drawTimer` and its handler `drawTimer_Tick`, so the pair reads as draw and refresh. The interval, the stop condition and the handoff to the refresh timer stay exactly as they are.

In the delete handler, the item's DataContext is cast to `Cal_Record_Type` and stored in `selecteProduct`. That local is then used in two loops: one removes the matching `r_id` from `App.calorieRecordListToday`, the other from the full record list before `saveCalorieAllRecords`. The name is misspelled and also wrong, since these are calorie records, not products. `selectedRecord` is accurate. Both uses have to change together so the two loops still compare against the same object.

`App.foodDoxVersion` is a plain typo for "Doc", matching `App.foodDoc`. Because it is a public static field, renaming it touches every reader and writer. These include the main page's initialization after `InitialFoodsData`, the maintenance page that reloads the embedded foods and shows "更新完成，資料庫版本", the about page's "資料庫版本" text, and the test that asserts the version is 1.1. I could leave an alias property behind for compatibility, but this is an app with no external consumers. An alias would only keep the typo alive, so a clean rename is better.

`loadCalorieHistoryDataSumByDate2` is documented as reading the bundled `historyRecord.xml` rather than isolated storage and summing entries before today per calendar day. The "2" hides that difference. `loadEmbeddedHistoryDataSumByDate` states it, and it follows the wording of the existing `loadEmbeddedFoods`. The history page that binds `historySumList` to this method needs the same update. Its projection into "yyyy/MM/dd : calorie" strings stays the same.

None of this should change behaviour. The existing test that checks `App.foodDocVersion` equals 1.1 and that the saved ISOFoods.xml carries Version "1.1" already pins down the version-field path once it uses the new name. Beyond that, the build is the real check: any missed reference to an old name fails to compile. I still need to search for any other caller of the history method or of the version field before I'm done. A test that deletes a record and checks it is gone from both the today list and the saved full list would also guard the renamed local, if one doesn't already exist.